The Camera constructor that takes position, forward, aspect ratio, fovy and height silently ignores the position, forward and height arguments, so they stay at zero. The camera should start where the caller places it, looking the given way, with the requested view height.

Today the constructor sets Up, aspectRatio, near, far and fovy. It never stores position, forward or height, so a camera built this way has a zero position, a zero forward vector and zero height until some later call sets them. A zero forward probably breaks any view matrix built from it. The fix is to assign position and forward directly from the arguments. Height should go through the Height property and not into a field, because the property is where width gets derived from the aspect ratio. That also means the assignment has to come after aspectRatio is set, or width would be computed from a stale value.

A test should construct a camera and check that position and forward equal the arguments, that height matches, and that width equals height times the aspect ratio. I still need to check whether the Height setter does more than set width, for example marking matrices dirty.